The operation phase parser's empty document is the wrong document. It declares the channel functions schema namespace and holds a "Standard Functions" element, not the operation phase schema's FDT root. A fresh operation phase document should be valid against the operation phase schema, which requires the operationPhase attribute, so the frame accepts it without raising a validation error.

The _EmptyDocument string in this operation phase class is currently a channel functions skeleton. It uses the x-schema:DTMChannelFunctionsSchema.xml namespace, declares an appId prefix, and contains a Functions element labelled "Standard Functions". Its own comment admits the mismatch. The class's schema list includes FDTOperationPhaseSchema.xml and it exposes an operationPhase terminator, so a blank document from it is probably expected to belong to that schema. The schema requires the operationPhase attribute, and a document in its namespace without that attribute is rejected. I'm replacing the skeleton with a self-closing FDT root in the x-schema:FDTOperationPhaseSchema.xml namespace. It keeps the fdt data types prefix and sets operationPhase="engineering", which satisfies the required attribute with a concrete phase. I'm also dropping the appId namespace and the Functions child, since they belong to the channel functions schema, and I'm updating the comment to match.

The existing test already proves that a document missing operationPhase is refused. I'm extending it so that, after the error list is cleared, it passes GetEmptyDocument() from FDTOperationPhase to GetChannelFunctions. It then asserts that no message starting with "XML Document validation error" appears. This pins down that the empty document now validates.